The native interop declarations for AllocateNative and NativeElementIdEquals have an empty library name and an empty entry point. They cannot resolve at runtime, so any call into them fails. They should bind to the RevitNative library and find their exported functions by name.

Both externs currently carry DllImport with an empty library string and EntryPoint set to "". The runtime therefore has no module to load and no symbol to look up, and the first call throws instead of reaching native code. I'll name "RevitNative" as the library and drop EntryPoint entirely, so the method name itself is used as the export name. That matches how the sibling declarations are being fixed (snm, snn, memmove, ReadNativeString, GetAStringChars, delete). Keeping an explicit EntryPoint would only work if I knew a different export name, and nothing here suggests one.

I keep everything else as it is: SetLastError, Cdecl, SuppressUnmanagedCodeSecurity, and the U1 return marshalling on NativeElementIdEquals, because the native bool is one byte. Whether RevitNative really exports AllocateNative and NativeElementIdEquals under exactly those names still needs checking. A test should load each declaration and confirm it binds without EntryPointNotFoundException or DllNotFoundException. It should also check that equal ElementIds compare true.